The trading tool view models cast their account properties down to the concrete User class every time they need ClientId, FundAccount, NodeType, AssetProp or InitDate, or need to pass the account to helpers such as TradeHelper.GetMenuEntrustWay and GetOpStation. The casts take several forms, including `(User)`, `as User` and fully qualified names. They clutter the code, hide what the properties actually provide, and will throw or pass null if an account object is ever some other implementation. The view models should use SecuUser and CreUser directly, and behave exactly as they do today.

Right now this view model reads the client id through ((User)SecuUser).ClientId when it builds the config key, in the form "{ClientId}_{TOOL_GRAB_TRADE}". It uses that key to load the custom monitor codes and to save them back. When it builds the buy EntrustRequest it casts SecuUser to User to pass into GetMenuEntrustWay and GetOpStation. For the margin buy request it reads AssetProp through ((User)CreUser). The casts exist because the declared type of SecuUser and CreUser probably does not expose these members, or the helpers take the concrete User. In a sibling view model, one spot even needs (IUser)SecuUser to make a conditional expression type-check. That suggests SecuUser and CreUser have different declared types.

This only works if the declared types of SecuUser and CreUser expose ClientId, FundAccount, NodeType, AssetProp and InitDate. The helpers GetMenuEntrustWay and GetOpStation must also accept those types. That part sits in the shared base and helper code and still needs a look. I would rather widen the declared property types, or the helper signatures, than keep the scattered casts or add a local typed accessor in each view model. Doing it once in the shared code fixes every tool consistently, and the other view models follow the same pattern.

Behaviour must not move. The config key string has to stay byte-for-byte identical, or users lose their saved custom codes. The same goes for the per-fund-account file names and config paths elsewhere. The entrust requests must carry the same OpEntrustWay, OpStation and AssetProp values. A test should save and reload the custom codes under a given ClientId and check the key is unchanged. It should also build an entrust request for a stock account and a margin request for a credit account and compare the populated fields with the values taken from the account.